Two problems appear when registering payments. The system timestamp stored with each payment in the cobranza table uses a 12-hour clock with no AM/PM marker, so a payment made at 3 PM is saved as if it were made at 3 AM. That corrupts the audit trail and any report that sorts or filters by capture time. Also, when the save block is skipped, the screen still asks whether the ticket printer is ready and goes on to the printing step even though nothing was recorded. Payments should carry the correct 24-hour time, and printing should happen only after a save.

Inside the guarded block, the code loops over the grid rows. For each row it runs an update through `m_transaccion.EjecutaCommandTransaction`, then builds an INSERT into `cobranza`. It fills `fechasistema` with `DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss")`. In .NET, `hh` is the 12-hour hour, and with no `tt` specifier the morning and afternoon values look the same. Changing it to `HH` gives an unambiguous 24-hour time. I keep the rest of the format as it is, so whatever parses or displays this column still sees the same day/month/year layout. Adding `tt` instead would produce a different string layout and would depend on culture, so I avoid it.

The second issue is the flow after the block. When the enclosing `if` is false, the code falls through to the `MessageBox` asking "¿Esta lista la impresora de tickets?" and then prints. The condition itself probably covers a confirmation or a validation, and I still need to look at what it checks. Either way, nothing was committed in that case, so a ticket would describe a payment that does not exist. An `else return;` right after the block stops that. The failure paths inside the loop already return before the commit and the prompt.

A test should capture a payment in the afternoon and check that the stored `fechasistema` hour is at or above 12. A second test should take the path where the guarded block is skipped and confirm that no printer prompt appears and nothing is printed.